Switching between the main tabs of the editor leaves the content and layout views stale. When the user opens the playlist (content) tab, the content editor is not refreshed, so it can show whatever it held before. When the user opens the layout tab, the zone layout is not redrawn, so changes made elsewhere, such as in another tab or after resizing, do not appear. Each of these tabs should show current state every time it is selected, so the user always sees what the sign actually contains.

Today the setup code wires up list box drag handlers, RSS/clock/other lists for `_contentEditor`, z-order radio buttons for `_zoneEditor`, and overscan radio buttons for `SetMonitorOverscan`. Nothing reacts to the tab that hosts `pnlContent` or `pnlLayout` becoming selected. The editors are only redrawn as side effects of other actions, so returning to a tab can show stale content. I want the content editor to run `DisplayContentEditor` and the zone editor to run `RevisitLayoutEditor` whenever their tab is selected.

The panels' parents are the `TabItem`s, so I cast `pnlContent.Parent` and `pnlLayout.Parent`. That assumes each panel sits directly in its tab, which I should confirm in the XAML. Rather than hooking the `TabControl`'s `SelectionChanged` and switching on the selected index, I attach a handler for `Selector.SelectedEvent` on each `TabItem`. That keeps each refresh next to the editor it belongs to. The event routes, though, so a selection inside the tab, such as a `ListBoxItem` in one of the zone lists, would bubble up to the tab too. For that reason I only act when `e.OriginalSource` is the tab itself. The layout refresh also checks `_sign != null`, because redrawing zones with no sign loaded would probably fail. `DisplayContentEditor` presumably copes with a missing sign already, but that is worth a check.

A test should cover three things. Selecting each tab triggers exactly one refresh. Selecting an item inside a list on that tab triggers none. Selecting the layout tab before any sign is open does nothing and does not throw.